The firmware upload code builds each packet header with helpers from a shared utility class, and the checksum one has an unclear name that does not say what it computes. I want the packet checksum computed by a clearly named, documented CRC-32 the printer accepts, so the upload is readable and maintainable.

For each firmware packet, the upload loop writes three values into the header. It puts the offset, i times intPacketSize, at index 7, the data length j at index 11, and a checksum at index 15. The checksum covers only the j data bytes starting at index 19. All three writes go through CoverUtils. The checksum call uses his083nhuws, a name that says nothing about the algorithm, so nobody reading the code can tell what the printer expects.

The plan is to add a small static helper with a documented standard CRC-32. It uses the IEEE 802.3 form: reflected polynomial 0xEDB88320, with initial value and final XOR 0xFFFFFFFF. It takes the same buffer, start and uint length arguments, so the call keeps the same range. Its uint result is cast to int before being written, which keeps the bit pattern in C#'s default unchecked context. When j is 0, the range is empty and the CRC comes out as 0.

The offset and length writes switch to an unqualified Int32ToByteArray. I still need to confirm that an Int32ToByteArray exists in this class and writes the same byte order as the CoverUtils version. Otherwise every header field changes silently.

A test should check the standard vector: "123456789" must give 0xCBF43926. It should also check that a sample packet's header bytes at offsets 7, 11 and 15 match what the old helpers produced.